In the catenary sag form, the sag and support distance fields and the related shaft and report fields fail or misread values that use the display decimal separator. One example is a comma after a unit round trip, as in 20,07 mm from 0.79 in. The user then gets "NumberInWrongFormat", or a value differs from what was stored. These fields should accept exactly what the app itself writes into them.

In the sag calculation path, dDistanceSag and dDistanceSupport come from Convert.ToDouble on the raw sag.Text and supportdistance.Text. The second handler does the same for supportdistance and dist. An existing comment already admits the mismatch: saveSagData runs the text through Data.ReplaceDecimalSeperator first, so a stored value can be 0 while this code raises the wrong-format warning. The same raw parsing of shaftsize2 in the main form and of pitchdiasprocket and shaftWeight in the Word report breaks once the unit converter writes a comma back into the box. I will normalise the text before each conversion with Data.ReplaceDecimalSeperator(text, true). That matches what saveSagData does and reuses the helper the report already uses in the other direction, with false for display. It is better than switching parsing to a fixed culture, because the rest of the app relies on that helper's conventions.

The empty-text and non-numeric cases still fall into the existing catch blocks, so behaviour there stays the same. A test should pin down the round trip. It should choose a hollow shaft, enter 20 and sag values, switch to imperial and back, then assert three things: shaftsize2 contains a comma, ShaftDiameterInner stays near 20, and totalBeltLength is unchanged within a small tolerance.